Commands bound through PremiumFeatureCommandBinding with an Executed handler never run, even when the feature is available. Those commands should run whenever the locked-feature check lets them continue, and stop only when it does not. This covers unlocked features and the ones that may continue locked, such as printing or exporting to PDF.

Today the constructor that takes an executed handler passes it to the base CommandBinding and also hooks OnPreviewExecuted. A CommandBinding with a PreviewExecuted handler leaves the routed event handled, so Executed is never raised and the handler passed in never runs, whatever the dialog decides. I plan to build the base with the command only. CanExecute gets the given handler, and the locked check runs inside an Executed wrapper that calls the handler only when the check passes. That check moves into a private CanContinue so the PreviewExecuted path for bindings built without a handler can share it. That path still marks Handled for later handlers, which check it.

One edge case changes. When MSApplication.Current or its LockedFeatures is null, the old preview path returned without handling, so the command went on. Now CanContinue returns false and the command does not run, and the class summary has to say so. I am dropping the OnlyPrintAndExportRunLocked theory from this test file; it only checked CanContinueLocked on WordLockedFeatures, not the binding. A better test would check three things on a binding built with a handler: the handler runs when the check passes, does not run when it fails, and does not run when there are no locked features.